The all-segments overview file loses its performance times. CreateAllSegmentsXml computes a performance time and a half time for each category segment, but neither is written to the file, so after LoadAllSegmentsXml both are null. They should be written when the file is created and read back when it is loaded, so a loaded overview carries the same times it was built with. The streams used to read the embedded template and the overview file should also be closed reliably, even when compiling or deserializing fails, so no file handle stays open.

Right now PerformanceTime and PerformanceHalfTime on the category segment are both marked XmlIgnore. The serializer skips them when writing and leaves them null when reading, which is exactly what their doc comments admit. CreateAllSegmentsXml fills them in, but the values never reach the file. The simplest fix is to turn both into XML attributes. The other scalar members of the class probably serialize the same way, and attributes keep the file compact. Once they are serialized, the comments about them not being stored are wrong, so I'm dropping them. An overview file written before this change has no such attributes, so on load the properties just stay null, which is what happens today. It still needs a look whether anything else reads these properties and expects them to be null after a load.

The load path opens a FileStream, deserializes, and calls Close. If Deserialize throws, Close is skipped and the file stays open until the stream is finalized, which can block a later write to the same path. The template path has a similar problem: the stream from GetManifestResourceStream is never disposed at all. I'm wrapping both in using blocks. In the template case, GetManifestResourceStream returns null if the resource is renamed. A using block accepts null, so the existing catch still handles the failure as it does now. Returning from inside the using block is fine, because the stream is disposed before the result leaves the method.

A test should load the overview and assert that a known category segment carries both times. For example, category SJF, segment SP should give "160" and "80". That proves the values are written and then read back, not just computed in memory.